The access manager panel inside the access-groups window is blank. Its grid is never built, nothing is listed and nothing can be edited. It also reports itself as initialised even when it has loaded no data. Administrators need to see, for the selected access group, every screen and every editor with its access level, plus the other rights as on/off ticks, and to change them. Changes should be recorded against the group's data so they can be saved. A resource the group has no stored entry for should appear with full access.

Right now the control is an empty shell. InitializeComponent has no body, and the constructor never calls it, so vGridControl1 and the repository items are never created. InitializeDataTable has no body either. The property that reports whether the data table is ready always returns true, so callers think the panel is loaded when it holds nothing. vGridControl1_CellValueChanged is empty, which means an edit could never reach the data anyway.

I'll start by building the designer part properly. That covers the container, the vertical grid docked to fill the control, and the repository editors: an access-level combo filled from the eAccessLevel names, and a check edit. The grid's CellValueChanged gets wired to the handler, and the constructor calls InitializeComponent. The readiness property will return a real m_dataTableInitialized flag, which InitializeDataTable sets at its end.

For the data, I work on a copy of m_accessMan.AccessData held in m_tbl, not the live table. Cancelling the dialog then leaves the manager untouched, and saving can compare or replace in one step. I build three categories: Screens from eFrameType, Editors from eEditorType, and Other rights from eExAccess. Sentinels are skipped: Unknown and MAX_eFrameType, anything not above eEditorType.Unknown plus MAX_eEditorType, and None and MAX_eAccessOther. Enum.GetValues can return the same value twice when names alias each other, so for screens and editors I skip values already collected. Each list is then sorted with the comparison methods the editor already sorts by (frameTypeComparison and the others), so the order matches what users expect. One helper builds a category for any role, because the three categories differ only in the lookup column, the list of values and how a value becomes a name.

For each value I look up the row with clinic_id 0 and that role column. If it is missing, I add one with Full_Access, active true, and the distinct_resource, this_row_disabled and clinic_stored flags all false. A resource the group never stored is treated as unrestricted, and the grid always has a row to edit. Each EditorRow keeps its DataRow in Tag, so the change handler needs no second lookup. Other rights use the check edit bound to "active", and the rest use the level combo bound to "resource". Captions turn double underscores into " - " and single underscores into spaces. The filter string is built from an enum name and an int, so there is no quoting to worry about.

ClearVGridRows now has real work, since InitializeDataTable calls it every time a group is loaded. It loops over vGridControl1.Rows and deletes rows while enumerating that same collection, which will throw or skip rows. I'll loop over a snapshot list instead. The rebuild is wrapped in BeginInit/EndInit, and m_modified is reset afterwards, so filling in values does not count as a user edit. The change handler ignores rows whose Tag is not a DataRow, such as category rows, and null values. A bool goes into "active". Anything else is parsed as an eAccessLevel name, and its int goes into "resource". The finance and practitioner restriction combos are created and registered but not filled yet. They still need a look when those rows are added.

Other parts have to line up. eExAccess needs a None value for the filter, and the main form has to open the access-groups dialog. Tests should check the following. Before initialisation the readiness flag is false, and after it is true. Each category lists every non-sentinel value exactly once, in sorted order. A resource with no stored row shows Full_Access and gets a row in the copy. Editing a level or a tick changes only m_tbl and sets m_modified. Loading a second group clears the grid without an exception.